The field that records which device a load belongs to is named `_loadKey`, but it is paired with `_isRead` and gates the read/ack handling. The mismatch makes the code confusing to follow. It should be renamed to match the read flag, with no change in behavior.

Today a load sets `_loadKey` from the current device row's "guid" just before setting `_isRead` to true. The ack handler, running inside `Invoke`, returns early unless `_isRead` is set and the incoming key equals `_loadKey`. The two fields form one guard. The doc comment on `_isRead` says acks outside the sending window are ignored. Naming one half "load" and the other "read" hides that they belong together, so I am renaming the field to `_readKey`.

This is a pure rename. The assignment order, the comparison and the early return stay the same. The field is private, so the only work is finding every reference. I also need to check whether anything else clears or resets it, perhaps where `_isRead` goes back to false, and rename that use too. The compiler will flag any reference I miss. No new test is needed; existing ack-filtering behavior, where acks with a wrong key or arriving while `_isRead` is false are dropped, should still hold.